Importing an exchange file does not bring in a flank's designed modifications. The lead evaluation limits and the lead and bias amounts in its DesignedTopology are lost, and for some flanks the whole flank element is ignored. Both should be read. The file describes a right-handed tooth, so on left-hand gears the face width must run the other way.

Two flank classes here need an import from a System.Xml.Linq element that the gear micro geometry passes down, after it has already paired the file's flanks with the gear's hand. The first class reads itself from an XmlElement through WHV, which matches the layout its writer ZHV produces. I would rather not write a second, Linq-based parser. Loading the XElement's reader into an XmlDocument and handing its root to WHV is cheap and keeps one reading path. That class takes the hand but does not need it, because the layout is its own. The second class only splits the work. Its evaluation limits (VUGT) come from the flank element itself, and the amounts (LUGT) come from its DesignedTopology child. Both receive a reversed flag that is true only for Hand.Left.

VUGT and LUGT probably need matching methods that take a bool. I still need to check them, and check whether LUGT copes with a null when DesignedTopology is absent. Tests should cover a right-hand import keeping the face-width direction, a left-hand import mirroring the limits and the bias, and a round trip from ZHV back through the new import for the first class.